The tests cover the master input window, which controls several speakers at once. They check that it follows the first device and pushes changes to every device. The master signal generator window has no such coverage, so a break in how its noise-mode buttons track or set devices would go unnoticed. I want a test that opens the signal generator from the master panel over two offline devices. It should confirm that the mode buttons show the mode held by the first device, and that choosing a mode on them sets it on both devices.

The test fixture has a private helper, OpenMasterInput. It creates two offline products named "Speaker 1" and "Speaker 2" and shows the master panel whose supported nodes include the first node's ClassID. It then double-clicks the "piInput" icon and returns the single DPMasterInputForm that the plugins have open. Both existing master tests use it: the fader test and the CobraNet choices test. The new signal generator test needs the same setup but a different icon, "piSigGen", and a different form type, DPMasterSigGenForm.

Copying the helper would duplicate the node creation and master lookup. Instead I'll make it generic over the form type, constrained to Form, and take the icon name as a parameter. The two existing calls then pass DPMasterInputForm and "piInput" explicitly, and their behaviour is unchanged. This keeps one place that knows how a master panel is opened from a product name. I'll also reword its summary so it no longer speaks only of the input window.

The new test finds the TeltaNexRadBtns named "rbNoiseMode" on the signal generator form. It gathers the JBLSVIDs.SigGenMode state variable from each node. First it sets the first device's value to 1 and asserts that SelectedIndex becomes 1. This assumes button index and SV value line up directly, at least for the first few modes, which I should confirm against how the control maps its values. Then it simulates a click. The button control probably has no public click-by-index path, so I'll invoke Control's protected OnMouseDown through reflection with a left-button MouseEventArgs at x 20 and y at five twelfths of the control's height. The test expects both devices' UnitValue to become 2.0, so that point has to land on the button whose value is 2. I need to check the control's layout, meaning button count, orientation and spacing, so the coordinate really hits that button and doesn't fall in a gap or on a neighbour.

Reflection on OnMouseDown needs BindingFlags, and the event args need MouseEventArgs and MouseButtons. I need to check that the file already imports System.Reflection and System.Windows.Forms, and add them if not. No other file has to change, since the test only uses forms and state variables that already exist.

The test should pin down two things separately. First, the display follows device one, not an aggregate, by setting only the first SV before reading SelectedIndex. Second, a user choice fans out to every device, by checking the values of all the SVs together as an array, so a master that only writes to the first device fails clearly. Comparing UnitValue as doubles fits the way the fader test compares values.